The editing panel class, GridSelection, does not build against the rest of the project. It uses type names, parameter types and member calls that the surrounding sheet, command, closer and canvas types do not provide. Because it does not compile, nothing can drive the panel: the pointer tests for its frame, divider and handlers cannot run. The panel should compile against the types and members the project really has, and it should keep its intended behaviour. A sheet that cannot be edited offers no pointer handler. Active and inactive pointer events each get their own handler. The background is filled unless the style is simple. Tab navigation stops when the open edit is not confirmed. Selection changes are announced only while editing.

GridSelection is written against names that do not exist as written. It uses SheetWindow, GridHandler, SheetDescriptor, CanvasBrush and EditOptions as types, takes a CommandContext in GetHandlerAsync, and calls methods such as GetSheetInfo, GetCommands, CurrentSession, InProgress, EndAsync, GetBrush(CanvasColor.Background) and NotifySelection. The sibling partial and GridInteraction already work with the real types, such as CellFormat, 醘, 唶, SelectionEditorBase and SheetCommandBase, and with calls like GetSheetCommand, GetCloser and Editor. So the task is to line this file up with them without changing what the panel means to do.

I don't want to rename identifiers across the whole body. The code reads better with its descriptive names, so I'll put using aliases at the top. CanvasBrush maps to 巾, CellRect to PixelRect, EditOptions to InvalidationState, GridCanvas to Canvas, GridHandler to 醘, LineKind to PenKind, SheetDescriptor to ViewHost and SheetWindow to CellFormat. Some of these targets have unclear names, which is another reason to keep readable aliases in this file. The body then changes only where the member itself differs. SheetInfo calls GetActiveSheetInfo. Commands calls GetSheetCommand. CurrentEdit returns SelectionEditorBase through Closer().Editor(), and its in-progress check becomes IsEditing().

GetHandlerAsync takes the pointer event type 唶, since that is what GridInteraction dispatches. On it, IsActive is a property, not a method. The per-handler check is the member 瑭, with a name that is unclear. For the read-only test I'm switching from GetEditOptions().IsReadOnly() to !Commands().GetActiveTarget().IsEditable(). The options type is InvalidationState, which probably offers no read-only query. GetEditOptions itself stays as the protected override returning Commands().GetOptions(). The result should match the comment: no handler at all when the target cannot be edited, whether or not the event is active. When the check passes, the active handler is returned only if its own check passes, and likewise for the inactive one. Both handlers are created once and not per call.

The paint path fills with the canvas's window brush, obtained through __n566740bf94e7154d70afd76c(昮.Window). The sibling partial's DrawBackground uses that same call, so the panel background and the frame fill agree. For navigation, ending the edit now goes through ActiveSheet().ConfirmAsync(A_0, default). The important edge stays the same. If confirmation is refused, the method returns before moving, so the cursor stays put. A disabled target still alerts and returns before any confirmation, leaving the edit open. The selection notification now calls GetSheetCommand().RaiseChanged(A_1). The early return when not editing is kept, so no change is raised outside editing. The origin argument disappears, and I should check that RaiseChanged carries enough for listeners that used to filter on it.

Other callers may still use the old names, so I need to look at whatever calls GetHandlerAsync with a context object and update it to pass the event. GridInteraction's matching accessors for the controller, sheet command and closer should agree with the ones used here.

The tests should pin the behaviour, not the names. On a panel framed at (100, 100, 400, 200) and set editing, a non-editable target yields a null handler. An active event gets the active handler only when its check passes, and an inactive event gets the inactive one. Painting a non-simple style fills with the window brush, as the recording canvas can confirm. Tab with a refused confirmation leaves the cursor unmoved. A selection change while not editing raises nothing.